When a location row has no NUTS control, the location text box gets a width of -40. How it then looks depends on how the TextBox handles a negative size. The box should span the layout row less 40 pixels, consistent with the NUTS case.

Right now nutsLeft starts at 0 and only gets a real value inside the hasNUTS branch. There it is set so the NUTS control sits right-aligned inside the 700-pixel width. txtLocation.Size then uses nutsLeft - 40. With NUTS present, the text box ends 20 pixels before the NUTS control. Without NUTS, the width is -40, and the result depends on how the TextBox handles a negative size. That is the bug. It is a default-value problem, not a sizing formula problem.

The smallest fix is to start nutsLeft at wControl, the full layout width. The hasNUTS branch still overrides it as before. The no-NUTS case then falls out of the same nutsLeft - 40 expression, and I don't need a separate size computation. I'll update the comment next to the sizing line to match. Whether wControl always holds the intended row width at this point probably needs a look, since other rows may lay out differently. A test should check txtLocation.Width for both hasNUTS states: wControl - 40 without NUTS, and nutsLeft - 40 with it.